Closing the voice setup dialog right after starting the microphone test can leave capture running or keep the process alive. Stopping or disposing the capture device immediately after starting it should always release the buffer. A leftover capture thread should never prevent the application from exiting.

Right now `Start` only spins up a thread. `Capture` then creates `_captureBuffer` and calls `CreateNotifyPositions` on that thread. If `Stop` or `Dispose` runs before the thread gets that far, it probably finds no buffer to stop or release. The thread then creates one afterwards and goes on recording. That is the race the dialog hits when the user confirms or cancels quickly. I'm moving both calls into `Start`, before the thread begins, so the buffer and notify positions exist by the time `Start` returns. `Capture` keeps only the chunk loop.

A second problem is that once the device is stopped, no further notification arrives. The thread then sits in `WaitOne` forever, and as a foreground thread it keeps the process alive. Marking it `IsBackground` fixes this and is simpler than adding a dedicated cancel event.

Separately, `frmVoiceSetup` needs to call `Close` before `Dispose` on both confirm and cancel. A test should run the dialog's test loop, confirm, and check that the settings are saved, the test has stopped, and nothing is left hanging.